At the counter, after returning with a harvested item from the later groups (flower_3 and vegetable_3 through flower_6), the next harvest comes back as that same earlier item instead of what was actually picked. Each return should hand over exactly the item just harvested. A fresh third order should also never count as served just because the last harvest happened to match it.

When the player returns to the counter, a chain of else-if checks on GameManager.Instance selection flags takes the first flag that is true. It enables that counter sprite, adds Drag, makes the collider a trigger, records item_name and parents the price packet under the sprite. According to its comment, only the first two groups clear their flag. From flower_selected_3 onward the branch body leaves the flag set. So after returning with, say, flower_3, a later return with vegetable_6 still hits the stale flower_selected_3 branch first, and item_name comes out wrong. The fix is to reset the matched flag at the top of each of those branches, the same way the early groups already do, and to update the comment. I prefer this over clearing every flag somewhere else, because the one-flag-per-branch pattern already exists and keeps each branch self-contained.

The tests should return once with each affected item, then return with vegetable_6. They should check that item_name is vegetable_6 and that vegetable_f's sprite is enabled. I also want a guard on order_3. With item_name still vegetable_1 from the last harvest and a new order that rolls vegetable_1, third_order_complete must stay false and dual_counter must stay 0. I still need to look at how order_3 uses item_name to see whether it needs a change too.